The 3D polyline serializer no longer builds against the current writer and record types. It still calls the format version as a method on the bit writer and asks the dimension record for its entity by an accessor name the record no longer offers. The serializer needs to compile again and keep writing exactly the same bytes for every format version, since existing drawings depend on that layout.

Today the serializer calls writer.Version() in both the entity data and trailer paths. It casts the result to int and checks it against 7: at 7 and above it writes the owned-vertex count, below 7 it writes an extra first-vertex handle. It also gets the DwgPolyline3D from the DimensionRecord through GetEntity(). The writer now probably exposes the version as a property, and the record's entity accessor is now ru(), a name whose meaning is unclear. So these calls are stale. I could add back a Version() method and a GetEntity() wrapper, but that keeps two spellings of the same API. Moving the callers to the current members is simpler.

The logic must not change. The int casts, the >= 7 and < 7 tests, and the handle arithmetic that gives the first vertex the polyline's handle plus one all stay as they are. The same stale Version() call appears in the polyface mesh, empty object, object context, MLineStyle, MText, mesh face, hatch, dictionary, layer and image reactor writers, and the polyface mesh writer also calls GetEntity(). The mesh face writer also calls the lineweight index helper on BlockSelector, which is now uo. A test should write a 3D polyline at a version below 7 and at one of 7 or above. It should confirm that the vertex count appears only in the newer output, that the extra handle appears only in the older output, and that both outputs match the bytes written before this update.